On the token sign-in screen, the terms and conditions web view should load the view model's terms URL when the page appears. When the user reveals the token, the text cursor should sit at the end of the text, not jump back to the start. Both behaviours are being consolidated into this file.

Right now OnAppearing in this part of the view only calls base and sets the GAHelper fields. The show-token branch of the toggle swaps the ShowToken glyph and sets IsPassword to false, then returns. The other partial file is losing its own OnAppearing and its ShowPassword_Tapped handler. Those used to cast BindingContext to TokenLoginViewModel, set CustomWebView.Source, and move the cursor to the end on reveal. Without them, the terms page would stay blank. Switching IsPassword off also probably resets the caret, so I fold both behaviours in here.

The base page now has an OnViewModelSet hook that fires on binding context changes. I keep the web view setup in OnAppearing to match the timing the removed code had. The cast still assumes the binding context is a TokenLoginViewModel, and it throws otherwise. For the cursor, I use Text?.Length ?? 0 so an empty or null token gives position 0. A test should check that after appearing, the web view source equals TermsAndConditionsUrl. It should also check that revealing a typed token leaves CursorPosition at the text length, and at 0 when the field is empty.